The third battle tutorial must build against the reworked battle code, which renames the tutorial-mode and player-side enums. It should build again and keep behaving the same: it waits for the local player's first tower card play and for turn ends.

Today TutorialBattle03 subscribes to the static on_battle_turn_end_event through a bare `Battle.` and unsubscribes the same way. Its card-action listener returns early unless `Battle.TutorialMode` differs from `TutorialMode.None`, `action.OwnerType` equals `BattleOwner.Local`, the card is a tower card and no tower card has been played yet. The battle rework moves the tutorial mode into `BattleTutorialMode` and the player side into `BattlePlayerType`, matching what BattlePlayer and TutorialStepBattleTowerCardReveal will use. So I switch the comparisons to `BattleTutorialMode.None` and `BattlePlayerType.Local`, and the logic stays the same.

Inside this class, `Battle` also means the instance property from TutorialBattleBase, which the TutorialMode check reads. A bare `Battle.on_battle_turn_end_event` could then resolve to the property rather than the type. I qualify both event lines as `global::Battle` instead of renaming the inherited property, which other tutorials probably use too. A test should play the tutorial battle, play a tower card as the local player, and check that the listener fires once and unsubscribes cleanly.